Several local variables in the sketch page have names that say nothing about what they hold: `imgb` for the raw image bytes, `ncol` and `mycol` for the picked drawing colour, and `dataa` for the encoded JPEG data. Similar vague names such as `aa`, `bitmap1`, `txtFilePath` and `_survey_po` turn up elsewhere in the app. They slow down anyone reading or reviewing the code. I want these locals renamed to plain descriptive names, with behaviour left exactly as it is: the same decoding, the same colour conversion, the same JPEG encoding at quality 90.

In the sketch page, the image path is fixed up for iOS and read into a byte array called `imgb`, which `SKBitmap.Decode` turns into `bgImg`. The saved colour setting maps to a Forms `Color` named `ncol`. Its channels are scaled by 0xFF into an `SKColor` for `currentPaint`, and it is also assigned to `lblPalette.TextColor`. The `ColorPicked` handler repeats that conversion with a local named `mycol`. In `SaveChanges`, the encoded JPEG is held in `dataa` before it is turned into a stream and read into `evt.data`. None of these names is wrong, but none of them reads well. "dataa" in particular looks like a typo.

I'm renaming `imgb` to `imageBytes`, both `ncol` and `mycol` to `color`, and `dataa` to `data`. A shared helper that converts a Forms colour to an `SKColor` would remove the duplicated conversion, and the code seems to invite one. I'm leaving that for a separate change so this one is a pure rename that is easy to review. Using `color` as a local beside the type `Color` is fine in C#, because C# is case-sensitive, so `color` and `Color` are distinct names and `color.R` and friends resolve through the variable. Each `color` lives in its own scope, one in the settings-loading method and one in the lambda, so the two don't collide. `data` inside the `using` chain also shadows nothing that matters there. I'll still check that no enclosing scope already declares these names.

The same cleanup goes across the other pages. In the image view, `aa` becomes `divisor` and `bitmap1` becomes `bitmap`. In the upload utility, `txtFilePath` becomes `jsonFilePath`. In the app start-up, `running_survey_grid_point` becomes `running_survey_po`. In the survey page, `serialised_new_asset` becomes `json` and `BeginSurvey`'s `_survey_po` parameter becomes `survey_po`. In the constraint lambdas there, `Parent` becomes `parent`, because the capitalised name shadows the `Parent` property. I'll check that `survey_po` as a parameter name doesn't clash with the `Models.survey_po` type inside `BeginSurvey`, since that method already qualifies the type. The comment noting that integer division can truncate the divisor to zero stays in place, and I leave that behaviour alone.

Nothing observable should change, so testing means confirming the build is clean and that behaviour matches. A sketch loads its background image. A chosen colour still sets the paint and the palette label to the same RGB values, with 0.5 still rounding to 128. Saving still produces JPEG bytes at quality 90 that subscribers receive.